Ball bodies now run on 2D physics, but the ball collision script still listens for 3D collision callbacks. Its contact count never goes up. It should count contacts that persist under 2D physics, still ignoring the left and right borders, so collision-driven behaviour works again.

The script counts persisting contacts in `nColl` inside `OnCollisionStay`, which takes a 3D `Collision` and walks `ContactPoint` entries. The bodies use `rigidbody2D`, and the 2D physics engine only raises `OnCollisionStay2D` with a `Collision2D`, so the 3D handler is never called and `nColl` stays at zero. I am switching the handler to the 2D signature and `ContactPoint2D` rather than keeping both versions. A 3D handler would be dead code here and would split the counting logic in two.

The border filter also needs care. It compares names against "BorderLeft" and "BorderRight" through `otherCollider`. For the 2D contact, I read the name from `contact.collider`, which the test also populates. Anything else that reads `nColl` or calls the old method name probably deserves a look. The test should send `OnCollisionStay2D` with one contact on a "floor" collider and one on "BorderLeft", then assert that `nColl` is exactly 1. That pins both the callback name and the exclusion.